When the From or To date box in the synthetic data list form is left empty or holds text that cannot be parsed, the scenario's date range is not reset the way the rest of the code reads it. The previous bound can linger. An empty or invalid box should reliably mean "no bound".

Right now, an empty DateFrom or DateTo box, or a parse failure caught in the try block, writes -1 into the numeric dataTimeFrom or dataTimeTo on networkScenario. The scenario probably keeps its range in the DateTime fields dataDateFrom and dataDateTo, with the numeric values derived from them. If so, writing -1 to the numeric fields leaves the date fields unchanged, and a stale bound survives. I will write the "unset" marker into the date fields as DateTime.FromOADate(-1). That keeps the same -1 meaning in OLE-automation terms without adding a new sentinel. All four fallbacks (empty and parse failure, for both From and To) need the same treatment, or the two paths disagree.

The later check still reads dataTimeFrom >= 1000. I need to confirm that dataTimeFrom really reflects dataDateFrom, so that value comes out as -1 and not something stale. I also need to check whether anything else still assigns the numeric fields directly. A test should set each box empty, then to garbage text, and assert that the date field equals FromOADate(-1). It should also check that the equal-dates branch is not taken in those cases.